The LandXML import and export code has accumulated many using directives that nothing references. They add clutter and misleading dependencies on geometry and math namespaces. Clean them up across the LandXML import and export files without changing behaviour, so each file declares only what it uses.

In HeXml18FileImport, the directive for Alrinor.Sprout.Geometry.GeometryTypes is probably unused, since the class converts the version 1.8 code list into the coding model. I'll drop it after confirming nothing in the file resolves through it. I'm also marking the class partial. That is harmless for a sealed internal class and lets its members be spread across more than one file if that is needed. I need to check that any other part declares the same base type and modifiers, or doesn't conflict with them.

The same cleanup runs across the sibling import and export files, which each drop their own stray geometry, math and DOM namespaces. The Sprite import is a special case. It is a type, not a namespace, so it has to become a using static directive rather than just being deleted. Aliases such as Point and Vector2D must stay. The real test is that the solution still compiles with no new warnings and the existing LandXML round-trip tests still pass. Output should not change.